The proxy class keeps the main-window subscription in a private field whose name is misspelled ("setWainWindowOn"), and other files carry similar typos such as "_loadind". These misspellings make the code harder to read and search, so they should be corrected without changing behaviour.

The private IDisposable that holds the pending obsReady subscription for SendMainWindow is spelled setWainWindowOn. It is disposed and replaced each time SetWainWindowOn(bool) runs, and disposed again in the cleanup method next to requestAnalyticsModel, setVideoPipeContext and requestChannelSettings. I rename the field to setMainWindowOn everywhere it is referenced: the declaration, the dispose-and-resubscribe in the setter, and the cleanup call. The dispose-then-reassign order stays the same, so repeated calls still cancel the earlier subscription. I do the same kind of rename for _loadind to _loading in the video archive control.

I deliberately leave the public method name SetWainWindowOn alone, even though it has the same typo. It is part of the class's surface, and callers elsewhere probably depend on it, so renaming it would need a coordinated change that still needs a look. A private field rename only has to compile. No behaviour changes, so a build plus the existing tests is enough.